In the friend list, an online friend playing a Roguelike game shows as "spectating", while a friend who is really spectating (a game id but no match type) does not. The status should say spectating only in that no-match-type case and show the match-specific "in game" text for every real match, Roguelike included. The favorite toggle must keep working after the social action names are made consistent.

Today the status text treats LastOnline == DateTime.MaxValue as online. When GameId is not DBID.Invalid, it checks whether MatchType differs from MatchType.Roguelike. If it does, it looks up the SocialStatus_InGame format through SocialNotification.GetMatchTypeFormatString. Otherwise the friend is shown as spectating. That test is keyed to the wrong value. A spectated game probably carries no match type, so I compare against MatchType.None and update the comment to match. Roguelike then goes through the in-game path, so it needs a localized format string. If Localization.TryGet fails, control falls through to whatever the rest of the method returns, and I still need to check that. The file also needs BrisaTec.Util, probably because a type it uses lives in that namespace now.

The favorite click handler still picks its action from the unflipped IsFavorite, but the enum members become SocialAction.Favorite and Unfavorite. Other places that use the old names need a look. Tests should cover four cases: a game id with MatchType.None shows spectating; a Roguelike game shows the in-game text; an invalid game id shows neither; and IsFavorite true sends Unfavorite.